The instrument tests keep repeating the same plumbing. Each test that launches a built program with its eleven command-line arguments, waits for the press-button read and then turns the mouse wheel on the window writes that whole sequence out by hand. There is also no shared way to answer a modal dialog opened from a menu item. New suites for the turn indicator and EC1320 need both, so the steps should live in the shared test driver and stay consistent across tests.

Today the CabinTempPA24 test builds a temp folder itself and calls RunWithArguments twice with inline lambdas. The second call seeds ButtonData.ButtonPressed, polls MemoryMap.ButtonData until the program's read timer has consumed the press (ButtonPressed becomes empty), then sends an xdotool-style mousemove to 20,10, click 4 and sleep 1. I want that second pattern as a reusable Drive helper taking the program name, the lockInstrument argument and the button. It derives the folder from the temp path plus the program name, creates it, and returns it as the dataFilePath. Using the button-consumed signal for both runs, rather than waiting for the ini file to appear, gives one sync point. The CabinTempPA24 test then has to switch to the new folder and can assert the saved zoomScale=1.0075 that one wheel turn produces.

For dialogs, PerformClick on a menu item that calls ShowDialog blocks, so nothing after it can run. Before clicking I start a WinForms Timer, aliased to avoid clashing with System.Threading.Timer. It ticks inside the modal loop, finds the first open form that is Modal, stops itself, runs the caller's answer and closes the dialog in a finally, so a failing assert never leaves it hanging. The turn indicator preferences test should pin this down by unchecking standardDebugCheckBox and pressing OK.